Images loaded from embedded resources are handed back tied to a stream that has already been closed, so drawing or saving them later can fail. Extracting a resource to disk also always replaces an existing file, even when the caller asks not to overwrite. Both should behave as callers expect.

GetImage wraps the manifest resource stream in a using block and returns Image.FromStream(fs) from inside it. The stream is therefore disposed as soon as the method returns. GDI+ images built from a stream need that stream to stay open for the image's whole life, so later use of the image can throw. I'll take the stream out of the using block and keep the existing try/catch. A null or unreadable resource still makes FromStream throw, and the catch still turns that into the "could not be found" message. I could copy the image into a new Bitmap and then close the stream, but that changes format details and costs a copy. Keeping the stream open is simpler, and a comment will explain why it is not disposed.

In the extraction method, the FileStream is always opened with FileMode.Create, which truncates any existing file. That ignores the overwrite value the method already has. I'll choose FileMode.Create when overwrite is true and FileMode.CreateNew otherwise, so an existing file makes the open fail instead of being silently replaced. The empty try/catch just before it probably needs a look, to confirm it doesn't already delete the file and make CreateNew pointless. Tests should check that a returned image can still be drawn or saved after GetImage returns. They should also check that extracting onto an existing file with overwrite false fails and leaves its contents alone, while overwrite true replaces them.